Automation actions that pick a measure, such as "Delete Measure" and the measure form of the move-to action, accept only the measure's code. Worse, the two disagree. Delete tries an exact code match and then a case-insensitive one, while move tries only the case-insensitive one. Users writing automation scripts often know a measure by its short description rather than its code. A measure parameter should resolve the same way in every action. That means the code exactly, then the code ignoring case, and failing both the short description ignoring case. Scripts then behave predictably and are easier to write.

Today the "Delete Measure" case finds the index with an exact `Code` match on the trimmed parameter and falls back to a case-insensitive `Code` match. The move case, when it is not moving an outlet, uses only the case-insensitive match. Neither looks at `ShortDescription`. The outlet side already goes through one helper, `NamedIndex`. The measure side has the same lookup copied inline twice, and the copies have drifted apart. That drift is the real cause of the inconsistency.

I'll add a private static helper, `MeasureIndex(DocumentObj, string)`, next to `NamedIndex`, and call it from both places. It trims the parameter, treating null as empty. It tries the exact code, then the code ignoring case, then the short description ignoring case, and returns -1 if nothing matches. I'm not reusing `NamedIndex`, because measures match on two properties, not one name. I'm also not adding index-from-0 for measures. Codes may well be numeric, so a number could mean either a code or a position. The code match still comes first, so a measure whose code equals another's short description still resolves by code. If two measures share a short description, the first one wins.

The other automation path has `AutomationMeasureIndex`, which needs the same short-description fallback so the two stay in step. Its outlet lookup gains an index-from-0 fallback to match `NamedIndex`. Tests should cover the following. Delete and move both resolve by exact code, by code differing only in case, and by short description. Code wins over a clashing description. Surrounding whitespace is ignored. An unknown name still makes the action return false and leaves the measures unchanged.